All through the localisation and UI scripts we write things like `gargTitle.text = gargTitleIndex[langIndex].ToString();`. The value being read is already a string, so calling ToString on it does nothing except add noise. This appears in the in-game language labels, the language menu, the radio captions, the promo-code message and the car selection title. I want those redundant conversions gone so the text assignments read plainly. No on-screen text or behaviour should change. This is a readability cleanup that makes the real conversions, like number formatting, stand out.

In LangGame, each label is set by building a local string array with five translations (English, German, Russian, Spanish, Turkish, judging by the text) and assigning the entry at `langIndex` to a UI text's `text` property. Every one of those assignments, from `GameLeveltext` through `failedText`, calls `.ToString()` on an element of a `string[]`. On a string, ToString returns the same instance. The call is harmless but adds no value. It suggests a conversion is happening when none is, and it makes the file look like it handles mixed types.

The fix is to drop the call and assign the indexed string directly. The result is identical, since the array element is already the string that ToString would hand back. I considered going further and moving the tables into a shared lookup, but that changes structure and risks altering which text appears where. The goal here is only to remove the noise, so I keep each array and each assignment where it is.

The same pattern shows up elsewhere and should be cleaned in the same pass so the codebase is consistent. In RadioManager, `radioTitles[randomTitle]` and `radioLines[trackTitle]` get ToString. The concatenation with `radioUUs[langIndex]` already yields a string, so removing the call changes nothing there either, though I should make sure both arrays really are string arrays. LangMenu's `langOption*` arrays are indexed with ToString in every `langIndex` branch. In MenuManager, `mesCheck[0]` comes from `Split(' ').ToList()`, a list of strings, so ToString on it is redundant too. In CarSelect, `carInfoManager.carNames[carPrefIndex].ToString().ToUpper()` can become `.ToUpper()` directly, assuming `carNames` holds strings, which I still need to confirm. The `carPrices[...].ToString("#,#")` call is a real numeric format and must stay.

On edge cases, the only behavioural difference between `s.ToString()` and `s` is for a null element. ToString would throw a NullReferenceException, while a direct assignment just sets the text to null. None of the LangGame arrays contain null, since they are literal tables. Index bounds are unchanged: an out-of-range `langIndex` still throws IndexOutOfRangeException exactly as before, because the indexing happens either way. I won't touch the index-to-label mapping in LangMenu, where `esText` reads index 3 and `ruText` reads index 2. It looks deliberate given the array ordering, and it is outside this cleanup.

There isn't much logic to test. A useful check is that, for each value of `langIndex` from 0 to 4, every label in LangGame ends up with the same string as before. An edit-mode test could set the PlayerPrefs language key, run the setup, and compare a few labels such as `gargTitle` and `failedText` against the expected literals. Beyond that, a compile and a quick visual pass in each language would confirm nothing shifted.